The dictionary field that backs the string interning pool has a name, `m_ts`, that says nothing about what it holds. Anyone reading the lookup, add and snapshot code has to work out that it is the pool of shared string instances. Please give it a name that reflects its role. This is a readability cleanup only, and pooling behaviour must stay exactly as it is.

The class keeps one dictionary keyed by `StringFacade` that maps to the canonical `String` instance. Three places touch it: the facade overload, the string overload and the method that copies out all values. The facade overload calls `TryGetValue`, builds the string with `ToString()` only on a miss, and stores it under `st.GetMemoryOptimized()`. The string overload stores the first caller's instance. The value snapshot copies `Values` into an array under the lock. All of this runs under `m_lock`. The field's name, `m_ts`, is opaque. The summary comment above it describes a pool, so I'll rename it `m_pool` to match what that comment and the methods already say.

This is purely a rename of a private field. I'm not taking the chance to merge the two overloads or restructure the locking, because that would mix behaviour risk into a readability change. Every reference sits inside this class, and no other file depends on a private member, so I only need to update the three methods. Nothing should change in behaviour. Existing tests, if any, should still show three things: a value that is already pooled comes back as the same instance, the first instance added is the one that wins, and the snapshot returns every pooled value.